On-screen buttons behave oddly. Holding one only counts as held for the single frame the press is sent in, so anything that checks whether the button is held sees it drop right away. A tap is also kept until some script happens to read it. A tap on the action button with nothing nearby then lingers, and fires on a lever the player walks up to seconds later. I want an on-screen button to count as held from its press until its release. I also want a press or release to register only on the frame it is sent or the next one, and never later.

Right now `PressButtonMobile` stamps `heldFrame` with the current frame, and `GetButton` goes through `Mobile(heldFrame, null, name)`. A held on-screen button is therefore true only on the frame the call happened. `PressButtonDownMobile` and `PressButtonUpMobile` drop the name into the `pendingDown`/`pendingUp` sets. `Mobile` removes the name the first time anyone asks and stamps that frame. Nothing bounds how long a pending entry waits, and that is the cause of the stale tap firing a lever much later.

For holding, I will replace the frame stamp with a `held` set. A down adds the name and an up removes it, so `GetButton` is just the Unity check or `held.Contains(name)`. `PressButtonMobile` also adds to the set, and `Autoconfigure` clears it along with the rest. I considered keeping the frame stamp and having callers re-send the hold every frame, but tying it to down/up means nobody has to pump it. The risk is that anything calling `PressButtonMobile` without ever sending an up would now stick held. I need to check those callers.

For downs and ups, I still want the "first reader gets it" behaviour. A press sent after this frame's readers have already run should still reach them next frame. So the pending sets become dictionaries that record the frame the event was sent in. When a script reads the entry, `Mobile` always removes it, but stamps the current frame only if the entry was sent no earlier than `Time.frameCount - 1`. Anything older is discarded. `Mobile` no longer needs the null-pending case because `GetButton` stops using it.

Tests should pin two things. A pointer down followed by an up with nothing to act on must not flip a switch once the player is moved onto it later. `Input.GetButton("Action")` must be true immediately after `OnPointerDown` and remain true until `OnPointerUp`. The panel test for disabled walk skills probably needs its pointer down moved to after the axis is set. It should assert on velocity, since the hold no longer vanishes after a frame.